When an unknown rule order is passed, the ArgumentException message contains the literal text "{ruleOrder}" rather than the offending value. That makes failures hard to diagnose from exception output alone. Also, when a hard-failing malicious FQDN or IP export aborts the run, the returned response carries only the IDS rules export's warnings and drops any other warnings gathered up to that point. Both should report accurate information.

In three methods, after logging "Unknown Rule Order: {RuleOrder}." through the structured logger, the code throws an ArgumentException with the same template text. The logger fills in the placeholder, but the exception string is a plain literal, so its message reads "{ruleOrder}" word for word. The placeholder syntax was probably copied from the log call. Making the exception message an interpolated string puts the real ruleOrder value in it. The log call stays structured and unchanged, since that placeholder already works as intended.

In the export flow, the hard-fail returns for the malicious FQDN and malicious IP exports pass idsRulesExportResult?.Warnings into ServiceResponse. A local named warnings exists in that scope, probably the running list that gathers warnings from every export step. Returning only the IDS rules warnings loses whatever else has been added to it. It also gives null when idsRulesExportResult is null. Passing warnings keeps early returns consistent with what the method probably returns at the end. I still need to check that warnings is declared and filled before these branches, and that it already contains the IDS warnings, so none are lost. A test should pin down two things. First, an unknown rule order throws with the actual value in the message. Second, a hard-failed FQDN or IP export returns every warning collected before the failure.